In the client list, the options popup for a selected client has problems. Choosing "Cancelar Registro" removes the client from the list even when the server rejects the deletion, so the screen shows data that no longer matches the server. The popup also relies on the custom option layout with icon buttons rather than a plain pair of buttons. Opening the client form, either for a new client or for editing, does not tell the form which list it came from. The wanted outcome is that the list matches the server after a failed delete, and that the form can update the originating list.

Today the selection popup's content is a LayoutOpcao with two ButtonView entries, ButtonAprovar and ButtonReprovar, each with an icon and right-to-left text. The "Cancelar Registro" command calls the server, shows ret.Message through Controls.Util.RetornaMsg, and then always calls Clientes.Remove(SelectItem). The comment even says the row goes whether or not the server reported success. That is the real defect: a failed delete makes the client vanish locally. I will guard the removal with ret.IsSuccess. The message is still shown in both cases, with 1 or 2 chosen by success.

For the popup I am replacing LayoutOpcao with a StackLayout holding two plain Buttons, keeping the texts, sizes and commands. After setting the content I set popupLayout.IsOpen = true so the popup actually appears. I probably also want to check that the caller is not already opening it. The FamiliaObjeto and Fornecedor view models build their options as plain Buttons via Util.RetornoPopup, so plain buttons fit that direction. For now I am keeping this file's existing footer setup and building the StackLayout here. I will not rewrite the whole thing through RetornoPopup, to avoid touching the busy handling here.

Both places that construct FormCliente, the new-client command and the edit button, now pass this as a second argument. FormCliente's constructor has to accept the list view model, which is a change elsewhere, and it should use it to refresh Clientes after a save. A test should pin down that a failed delete leaves the item in Clientes and a successful one removes it. It should also check that the popup opens, and that editing closes it before navigating.